The loop that works out how many host bits a requested host count needs compares its values through unsigned casts that serve no purpose. They make the sizing logic harder to read and check. The comparison should read as plain signed arithmetic, and every subnet result must stay exactly as it is now.

The loop starts `hostBits` at 0 and increments it while it is under 32 and the usable-address count for that many bits is below `hosts`. That count is 1 for zero bits, 2 for one bit, and otherwise `(1L << hostBits) - 2`. Today both sides of that comparison are cast to `ulong`. The left side is a `long` and is always at least 1, because inside the loop `hostBits` never goes above 31. `hosts` is an `int`, and the earlier guard throws unless it is greater than zero. With both operands positive, the signed `long`-to-`int` comparison gives the same answers as the unsigned one, so the casts only add noise. They also imply an overflow concern that cannot arise here.

I'm dropping the casts and leaving the shift, the special cases and the `hostBits < 32` bound alone. That way `prefix` and the check against `subnet.Prefix` behave the same as before. A test should fix the resulting prefixes for small and boundary counts. For example, 1 host gives /32, 2 gives /31, 3 gives /29, and a very large count still hits the "does not fit" error against a non-zero parent prefix.